In the method that builds a variable reference identifier from a keyword's attribute access key, an index and a variable key, the local compound key is named `itemAccessKey1`. That name differs from the list `itemAccessKey` only by a trailing digit, which makes the method harder to read. Give it a clear, distinct name without changing behaviour.

The method fills a list named `itemAccessKey` with elements in this order: the keyword's `AttributeAccessKey.KeyElements`, then an Index element for `index`, then the elements of `varKey`. It wraps that list in a `CompoundKey` stored as `itemAccessKey1`. It then returns an `IdedValueItemReferenceIdentifier` of type `ItemTypeEnum.Variable` and passes that compound key as both key arguments. The only problem is the name. `itemAccessKey1` looks like a copy of the list, or a typo for it, even though it has a different type. Someone reading quickly could easily confuse the two.

I'll rename the compound key to `accKey` and leave the list's name alone, since the builder calls above it fill the list. The rename only touches the declaration and the two uses in the return statement. The key contents, the order of elements and the same instance being passed twice all stay the same. No other file needs to change, and no new test is needed. The existing tests should still pass.